This meter driver in the Instrument library still imports the EnergyMeter namespace, only to name the VERISYS meter type and the frequency reference channels A and B. That ties the Instrument project to the EnergyMeter library for a few enum values. The driver should build and behave the same without that dependency, mapping the same frequency registers as before.

The driver needs EnergyMeter in two places. InitRegisterMap builds clsRegisterMap with objLink.Type and enumVERISYSMETERTYPE.BiDirectional. In both the VERISYS branch and the later branch, the FREQUENCY entries are keyed with REFERENCE.A and REFERENCE.B: registers 2001 and 2002 in one, and 2617/2087 and 2619/2089 in the other. I want to drop the using EnergyMeter line and give those arguments as plain integers: 1 for the meter type, and 1 and 2 for the two frequency references. I'd rather do that than copy the enums into Instrument. A copy would need keeping in step with the original, and clsRegisterMap probably already keys and stores these values as numbers. I still need to check three things: that the constructor and SetKey accept an int in those positions, that BiDirectional really equals 1, and that REFERENCE.A and B really equal 1 and 2. If either of the last two is wrong, the meter type or the frequency keys shift without any error.

Any other file in Instrument that still relies on EnergyMeter needs the same treatment before the project reference can be removed. A test should build the register map through this driver and check two things: that FREQUENCY with reference 1 resolves to 2001, or to 2617 with 2087 in the other branch, and that reference 2 resolves to 2002, or to 2619 with 2089.